In the work site picker, ticking work sites, searching, and then pressing done only returns the ticked sites that the current search still shows. Any ticked site hidden by the filter is silently dropped. Every ticked site should come back, whatever the search text is.

CompleteSelection builds the result from _workSites, which is the list on screen. As its own comment says, items hidden by an active search filter are not returned even if ticked. The single-select branch, which is around line 171, also loops over _workSites when it looks at the IsSelected flags. So in single-select mode, a site ticked before a search narrowed the list is probably never seen and never cleared. The full unfiltered list is _worksitesOrigin. I switch both places to read from it and update the comment to match.

This only holds up if the shown items are the same WorkSiteModel objects as those in _worksitesOrigin, so a tick on screen lands on the origin object. I still need to check how the filter builds _workSites. A test should tick a site, apply a search that hides it, and complete the selection. The hidden site must still be in selectedWorkSites. In single-select mode, ticking a new site must clear an earlier pick even when a filter hides that pick.